The result readers convert values to a requested data type code in different ways. One handles booleans, dates from milliseconds, decimals, doubles, longs, ints and strings. The others only handle String and Integer and return everything else unchanged. The same column and code can therefore come back as different types depending on the reader. Every reader should convert the same way.

In this reader, GetValue(index, dataType) reads the raw value through reader.qm and switches on the DbType-numbered code using the invariant culture. Code 3 gives a Boolean, 7 a Decimal, 8 a Double, 11 an Int32, 12 an Int64 and 16 a String. Code 6 turns a long into a UTC DateTime counted in milliseconds from 1970 and leaves any other value as it is. A null value returns null, and any other code returns the value untouched. Two other readers have their own GetValue(index, dataType) that only checks DataTypeEnum.String and DataTypeEnum.Integer, so they drift from this one.

Patching the narrower readers one by one would keep three copies that can drift apart again. Instead I'm moving this switch as it stands into a shared static helper in the serialization utilities, next to WriteFile. Each reader then passes its GetValue(index) result through that helper. This reader's behaviour should not change. The System.Globalization import goes away here, and the doc comment points to the helper instead. The other readers gain date, boolean, decimal, double and long handling, so their callers need a look. Tests should pin down null passing through, code 6 with a long against a non-long, invariant-culture number parsing, and an unknown code coming back unchanged.